Under Mono on Linux, the Instructions dialog misbehaves. Closing it with its Close button leaves the main window disabled. Its links to the instruction documents and to the Adobe Reader download do not open in the desktop's handler. The dialog should close cleanly and give control back to the main window, and its links should open the file or page.

Today cmdClose_Click calls Dispose() while the form is still running inside ShowDialog. On .NET Framework this works, but under Mono, disposing a dialog inside ShowDialog leaves the owner window disabled. Calling Close() instead ends the modal loop properly. The old comment said a disposed instance cannot be shown again. That no longer holds, so I'll replace it with a note saying why Close is used. The view/print handler and lbAdobeReader_LinkClicked call Process.Start with a single string. That only goes through the shell on Windows, so under Mono a path or URL is not handed to the desktop's handler. I'll route both through the shared DesktopShell.Open helper that the other forms use.

One edge case: with no visible panel or no checked option, sFile is empty and the path ends at the Instructions folder. I'll reword the comment so the missing-file exception is described as Windows-only. The Cursor reset after the call stays where it is. AboutSoftware has the same Dispose pattern and is getting the same Close change. The dialog tests should confirm that the main window is enabled again after Close is clicked.